The overclocking view has several profile bugs. Saving a profile stores the AeroBlade toggle as the FrostBlade value, so FrostBlade never keeps its own setting. After a profile loads, the voltage limit shown does not update. After a reset, the temperature offset display keeps its old value. Loading also fails when no current profile list is set. Each toggle and limit should load, save and refresh on its own.

In the load path, the code finds the profile named by CURRENTPROFILEID with ProfileManager.Current.List, so it throws when Current is null. It then writes _temperatureLimitValue and _gpuVoltageLimitValue straight to their fields. The comment says a later call raises both notifications. For voltage that is probably wrong, which explains the stale display, so I assign through the GPUVoltageLimitValue property and keep the ×1000 scaling. I still need to check that the setter adds no unit conversion that would double-scale the value. Temperature stays a direct field write, because its property converts units. I narrow the comment to match. A null-conditional on Current means a missing manager leaves currentProfile null and skips the block; it no longer crashes.

The save path sets CURRENTPROFILE.FrostBlade = AEROBLADE, a copy-paste slip, so FrostBlade always mirrors AeroBlade. It should read FROSTBLADE. In the reset path, the code writes _temperatureLimitValue and raises "TemperatureLimitValue" only. The "TemperatureOffset" binding is probably computed from that limit, so it goes stale; I raise that notification too.

Tests should check that saving with AeroBlade and FrostBlade set differently keeps each value. They should check that loading a profile raises the voltage-limit change with the scaled value. They should check that reset notifies TemperatureOffset, and that loading with no current manager does not throw.